Leaderboard scores are not reliably reported after Google Play sign-in. The sign-in result is asynchronous, yet the rank is requested before it completes. When showing the leaderboard, a failed or cancelled sign-in still tries to report and open the UI. Both paths should do leaderboard work only after a successful sign-in.

In the first method, Social.localUser.Authenticate is started with a callback that only logs the result. Right after the call, the code checks Social.localUser.authenticated and calls Rank(). Because authentication completes later, on a fresh sign-in that check almost always runs before the user is signed in, so Rank() is skipped. In the leaderboard-showing path, the Authenticate callback ignores bSuccess and always calls Rank() and then ShowLeaderboardUI on the PlayGamesPlatform, even when sign-in failed or was cancelled.

My fix is to call Rank() from inside the first callback, gated on success and Social.localUser.authenticated, and to return early in the second callback when bSuccess is false. I am not adding polling or a retry, because the callback is the point where the outcome is known. The surrounding lines don't show whether the first method has an outer guard that skips Authenticate for a user who is already signed in. If it does, Rank() no longer runs on that path, so that still needs a look. A test should check that Rank() runs once after a successful sign-in, and that neither Rank() nor the leaderboard UI runs after a failed one.